The lottery results service always calls a fixed production host for public results. Nothing can point it at another backend, such as a test or local server. It should follow the same shared backend settings the other online services use, so that one setting redirects every service.

Right now ResultadoLotoService builds its public results URL from a const that has the production host written into it. The services around it, such as the resumen service and the new sync and update services, already take an ApiConfiguration and read their base URLs from it. This service is the one that ignores it. My plan is to inject ApiConfiguration through the constructor and turn PublicResultsBaseUrl into a computed property built from ResultadosApiBaseUrl plus the "/api/v2/results/public" path. That matches how ApiBaseUrl is handled in the resumen service. It is a property and not a value captured once, so it reflects the setting at each call.

FuenteDirectaUrl is the direct scrape source, not our backend, so it stays a const. The constructor signature changes, so the DI registration and any tests that construct the service by hand probably need the extra argument. ResultadosApiBaseUrl is concatenated as-is, so a trailing slash would produce a double slash. A test should pin down that the request URL starts with whatever base URL is configured.